After saving Spork items, the result message says "N item(s) saved, M of them new." The "new" count is wrong or misleading: it comes from the header insert alone and does not describe what was saved. The message should report only how many items were saved.

The save routine flattens every item's Units into one list, then calls sporkAdapter.InsertHeader, UpdateHeader, InsertDetail and UpdateDetail in that order. It keeps the int returned by InsertHeader as "added" and puts it in the message box as the number of new items. That number is only what InsertHeader reports. I don't know for sure whether it means new rows or something else, and it says nothing about the updates or the unit details. So the claim "M of them new" can't be trusted. I could try to fix the count by gathering return values from all four calls, but I'm not sure what each adapter method returns. Adding them together would probably mix inserts and updates into one meaningless total.

The simpler fix is to drop the count altogether. InsertHeader still runs, but I ignore its return value. The message becomes "{0} item(s) saved." using items.Count. The call order and the exception path stay the same. A test only needs to check that a successful save shows that text with the correct item count, whether the batch has new items, existing items, or both.